Across the ECU profile classes, the private method that builds each profile's PidEntry table is named just "B". The name says nothing about its purpose, which makes the Apply loops hard to read. It should have a descriptive name, used consistently in every profile.

Right now Apply in each profile checks whether it has already run, then iterates this.B(), passes every PidEntry to BuildValue and registers the non-null results. B only allocates a new List<PidEntry>, fills it in the required order (in one profile it is left empty) and returns it. The doc comments around it already describe it as building the entry table, yet a reader still has to open it to learn that. I am renaming it CreateEntries. "Create" fits better than "Get" because the method builds a new list on every call and caches nothing, and the comment near the loop says so.

This is a pure rename. Entry order, BuildValue handling and the null-skip logging all stay as they are. The method is private, so the only callers are each class's own Apply loop. Every profile class with a B method needs the same update, including those using fully qualified global:: types. I will also add the missing space before the name there. Comments that still say "B builds…" or "B returns…" should be updated so they don't point to a name that no longer exists. A build that compiles is the main check. Existing tests on sensor registration order should still pass unchanged.